The editor code has built up clutter that makes it harder to read and maintain. It has unused using directives, a misspelled private method name behind the PakFolder command, pattern variables and locals that are declared but never used, and vague or misleading local names such as testCase, some and casted2. The wanted result is a tidy-up pass across the editor and parser sources that leaves behaviour unchanged: menu commands, paste handling, adding save objects, tree building and view switching all work exactly as before.

In this file, System.ComponentModel and System.Runtime.CompilerServices are no longer referenced, so those usings can go. The PakFolder command calls SelecteFolder, which is a typo. Because the method is private and only that RelayCommand uses it, renaming it to SelectFolder is local to this file. In the paste handler, the check `SelectedSection?.Base is CoreItem theInfo` binds a variable that nothing reads. The local coreItem cast inside that branch also looks unused, and I need to confirm the loop body never refers to it before I drop both. A plain `is CoreItem` test keeps the same null and type behaviour.

In the add-object path, the code recasts selectedsection.Base as CoreItem into array only to read TheStats.Count. There is already an `item` in scope that appears to be that same CoreItem, so I set save.Index from item.TheStats.Count instead. I have to check that item really is selectedsection.Base at that point. If it were a different object, the index would change, and that is the one risk of an actual behaviour change in this file.

The other files get the same treatment: unused usings removed, locals renamed so they say what they hold, and Count() changed to the Count property. One of them drops a call to Traverse inside a loop that builds a collection. That needs its own look, because Traverse may have side effects. For tests, the key point is that adding a SaveObject still gets an Index equal to the current TheStats count, that tab-delimited paste into a CoreItem still works, and that the pak folder command still opens the picker.